The staff edit window can't add a new staff member, because there is nothing to give it a fresh record to start from. It needs a ready-made set holding one new, active staff row with placeholder code and description, plus empty contact-point and input/reporting branch tables. That way the user can fill in a new person and their details in one go.

The staff record class exposes typed accessors such as Active, Code, Description and the joined e-mail address. It has no way to build the whole set the edit window works on, so adding a new staff member has no starting point. I'm adding a static ConstructDataSet on the staff row class. It builds a "Staff" table from DBColumnDefinitions and adds one row through StaffDR, with Active true, Code "NEW" and Description "New", so the window opens on something valid and visibly new. Beside it go an empty "ContactPoint" table and two branch tables, "StaffInputBranch" and "StaffReportingBranch". Each gets its database columns plus its non-database columns through AddNonDBColumnsToTable, so the child grids bind the same way they do for an existing record.

Both branch tables share StaffInputBranchDR's definitions. That probably works because the two tables share one layout, but I still need to check that the reporting-branch table really matches. The edit window or its caller also needs a look, to be sure it uses these exact table names. A test should check that the set has the four named tables, that the staff table holds exactly one row with those three defaults, and that the child tables are empty but carry their extra columns.